Several localizable entity classes, RndvCn among them, have property setters that check and call `UpdateLanguageInstanceDelegate` to route localized values into the language instance. But the private property that implements `IHasLanguageEntity.UpdateLanguageInstanceDelegate` is declared under a different name, `_AddLanguageInstanceDelegate`, so the setters' name does not match it. These setters need to reach the delegate the language infrastructure assigns. Otherwise `SHORT_DESC` and `DESCRIPTION` values cannot be stored per language, and the class probably does not build as written.

In the `SHORT_DESC` and `DESCRIPTION` setters, the code checks whether `UpdateLanguageInstanceDelegate` is Nothing. If it is set, the code calls it with the metadata entry for the property, the value and `Me`. Otherwise it writes to the `_MAIN` column. The class-side member that implements the interface property is named `_AddLanguageInstanceDelegate`. In VB an implementing member is reached on the class by its own name, not the interface member's name, so `UpdateLanguageInstanceDelegate` probably does not resolve to anything inside the class. The same mismatch appears in RndvCs, RndvContextDetails and RndvComment. RndvScht declares it as `AddLanguageInstanceDelegate` and needs the same rename. The fix is to rename the private property so its name matches the interface member the setters already use. I prefer that to rewriting each setter to use the odd underscore name or casting `Me` to `IHasLanguageEntity`.

I also want to change the calls to `UpdateLanguageInstanceDelegate.Invoke(...)`. Passing arguments straight to a parameterless property of delegate type can be read as a property access with arguments rather than a delegate call. The explicit `Invoke` removes that ambiguity. The `Nothing` check still covers the loading path, where no delegate is assigned and values go to the `_MAIN` columns. A test should pin down both paths. After the infrastructure assigns the delegate, setting `SHORT_DESC` or `DESCRIPTION` should invoke it with the matching metadata entry. With no delegate, the value should land in `SHORT_DESC_MAIN` or `DESCRIPTION_MAIN`.